When a game has fewer drawings than the workspace's drawing cutoff (a newly added game with a single drawing, for example), opening the per-drawing statistic groups fails instead of showing a table. Drawing Summary, Spacing, Roman Numeral, Positional Frequency and the other row-by-row groups should each list exactly the drawings that exist, up to the cutoff, and stop. The first drawing, which has nothing before it, should still be shown rather than crash the neighbour calculation. This matters because every new game starts out this way, and the statistics window should work from the first drawing on.

Each row-by-row statistic group follows the same pattern. It builds DrawCutoff once from Workspace.PickCutoff(Workspace.DrawingCutoff), then on each call it checks its Position against Workspace.DrawingCutoff, fills one row from DrawCutoff[Position], and returns true. The array and the bound come from different places. PickCutoff probably returns only the picks that actually exist, so when a game has fewer drawings than the cutoff the array is shorter than the bound, and the read after the last real drawing indexes past the end of DrawCutoff. That is the failure a user sees with a fresh game.

The honest stopping point is the length of the array being indexed, so I'll compare Position against DrawCutoff.Length in every group that uses this pattern: Miscellaneous, PairAnalysis, PositionalFrequency, Divisors, Successive, HalvesThirds, MiscSummary, Spacing, RomanNumeral, DigitalRoot, Ranges and DrawingSummary. I could instead clamp Workspace.DrawingCutoff to the number of drawings. But that value is a user setting and other code reads it, so changing it would be wrong. Bounding by the array also covers the normal case, where the array holds exactly DrawingCutoff picks and nothing changes.

Reading a single drawing exposes two more faults that a long history never reached. The neighbour routine calls Workspace.FetchPick(pick.Index - 1) and loops over previous.Machines[0].Balls. For the earliest drawing there is no previous pick, and FetchPick probably returns null, so the loop would throw. The right answer is that none of its balls count as neighbours, so I'll guard the loop with a null check and leave seq empty. Nothing else in that routine needs to change.

The second fault is in PositionalFrequency. The existing comment already says that with an empty window master is empty and the lookup returns null. The code then calls ToString on that null inside int.Parse, which throws. Convert.ToInt32 treats null as 0, and 0 is the sensible count for a ball that never appeared in the window. It gives the same result as before for the boxed counts already stored there. I'll reword the comment to say the value counts as 0 rather than describing the null.

For edge cases, a game with zero drawings would give an empty DrawCutoff, and the first read would return false right away. That seems right, but I haven't traced it through PickCutoff. The lazy initialisation only runs when DrawCutoff is null, and in the groups whose setup code I don't have in front of me it probably runs the same way as in the others, but that needs a look. The places that reset Position to 0 after the last row stay as they are.

The existing test opens every statistic group with 12 drawings of Cash 5 and checks that the column count matches and that Drawing Summary has DrawingCutoff rows. I'll turn it into a theory run with both 1 and 12 drawings. The Drawing Summary assertion then becomes Math.Min(drawings, DrawingCutoff) rows. That pins down three things: no group throws with a single drawing, the first drawing gets through the neighbour and positional code, and the row count follows the real number of drawings rather than the setting.